The request wrappers for CreateEquipment, UpgradeEquipment, GetSmithyInfo and AcquireSmithyInfoCrafted can leave the shared request lock in a wrong state. Each call decides whether to release the semaphore by looking at its current count, not by whether that call actually entered it. A call that is cancelled while waiting can end up releasing a lock held by another in-flight request. That lets two requests run at once and pushes the count out of step. Each call should release the lock only if it really acquired it, and cancellation should never disturb other callers.

Today each wrapper awaits `_lock.WaitAsync(ct)` inside a try. In the finally block it calls `_lock.Release()` when `_lock.CurrentCount is 0`. It then calls `OnResponse` with whatever `res` holds. The count check is a proxy for "I hold the lock", and it is a bad one. Suppose request A holds the lock and request B is waiting when B's token is cancelled. `WaitAsync` throws, B's finally runs, and it sees a count of 0 because A still holds the lock. B then releases it. Now a third caller can enter while A is still posting, so serialization is broken. When A later finishes, it releases only if it reads a count of 0, so the count stays in range only because of that check, not because A knows what it holds. `CurrentCount` is also read without any coordination, so it says nothing about ownership even apart from cancellation.

The fix is to track ownership per call. I set a local `acquired` flag to false before the try and set it to true right after `WaitAsync` returns. The finally releases only when the flag is set. I prefer this to moving the wait out of the try. The existing comment says `OnResponse` must always fire from the finally, even when the wait is cancelled, and keeping the wait inside the try keeps that guarantee. I also looked at wrapping each call in a disposable releaser, but that would be a bigger restructure than this needs.

Edge cases: if the token is already cancelled, `WaitAsync` throws before acquiring, the flag stays false, nothing is released, and `OnResponse` still gets null. If the Post itself throws or is cancelled, the flag is true and the lock is released exactly once. The same pattern applies identically to all four methods. Other generated wrappers elsewhere that use the `CurrentCount` check probably need the same treatment, which still needs a look.

A test should hold the lock with one slow request, start a second one and cancel it while it waits, then confirm a third request cannot enter until the first finishes. It should also confirm `CurrentCount` returns to its initial value afterward, and that `OnResponse` was invoked for the cancelled call.